The field holding compensation for 50% standby time is misspelled as rekompanesataDyzur50. Its sibling fields all use "rekompensata". Rename it consistently across the codebase so the naming is uniform and searching for compensation fields finds all four.

Right now the summary object exposes rekompensataDyzur100, rekompensataNadgodziny50 and rekompensataNadgodziny100. The 50% standby compensation alone is spelled rekompanesataDyzur50. The database column it is read from is already rekompensataDyzur50, so only the C# member name is off. In this file the D50 cost subtracts that field from dyzur50 before rounding the time with ZaokraglijCzas. The D100 line next to it already uses the correct spelling.

I could add a correctly named alias and keep the old one, but that leaves two names for the same value. A plain rename is cleaner. Behaviour does not change, because only the identifier differs.

The declaration has to change too, and so does every use: readers filling the object from SQL, payroll calculations, reports, and window labels. A full build is the real check that nothing is missed, since a leftover reference will not compile. Any XAML or reflection binding by string probably needs a grep as well. A test should confirm that the D50 cost and the amount left to settle stay the same as before.